When the main window opens, the port check and port mapping buttons do not reliably end up usable once the startup work finishes, which blocks users from checking or mapping the SFTP port. After load, the status labels should be filled in and both buttons should be enabled.

Right now MainScreen_Load calls checkPort() before updateConnectionList(), and both start work on background threads. The doc comment lists the port check first. The symptom is that btnCheckPort and btnMapPort can be left disabled after load. My guess is that the two jobs interact, for example through the address the lookup finds or through both jobs toggling the same buttons. In that case, starting the port check before the address lookup lets the lookup's side effects land after the check and leave the buttons in the wrong state. I still need to confirm this in both methods. The smallest fix is to start the address lookup first and then the port check. This avoids adding locks or making one thread wait on the other. The doc comment needs to match the new order.

Both jobs still run concurrently, so this only changes which one starts first. The test should cover the real sequence. It shows the form and waits, while pumping events, until lblUPNP reads "Port 22 not mapped." and lblConnections starts with "Internal:". It then asserts that both buttons are enabled. Finally it maps and unmaps the port, checking the button text and label each time. To reuse the control lookup helper, UserDialogTests.find has to become internal.